The local variable that holds the number of unused antenna connections on a device is called `antennaCount1`. The name gives no hint of what it holds, even though it is the quantity of terminating components returned for that device. It should be renamed to state its meaning so readers don't misread it as a total antenna count. Behaviour must stay exactly the same.

The code takes the antenna count from `IwlanCalculationHelper.GetAntennaCount` for the device option and its interface count, then subtracts `usedAntennaConnectionCount`. It stores the result in `antennaCount1`. When that value is greater than zero and `IsDeviceIndoor` returns a value, it yields a tuple of the terminating component article (one of two order numbers, picked by indoor versus outdoor) with that value as the quantity. The comment above already describes these as free connections, but `antennaCount1` reads like a raw count, and the "1" suffix suggests a sibling variable whose purpose is unclear.

I'm renaming it to `freeAntennaConnectionCount`, which matches the comment and the existing `usedAntennaConnectionCount`. Only the declaration, the `> 0` check and the `Tuple.Create` argument refer to it, so nothing else in the file should need to change. The arithmetic, the strict greater-than check and the indoor branch all stay as they are. Existing tests on the yielded article/quantity pairs should pass unchanged. That includes the case where the free count is zero or negative and nothing is yielded.